Two problems in card terminal handling. First, when a card payment succeeds, any payments already on the cheque are wiped and only the card payment is kept, so split payments (cash plus card) are lost. Second, a card refund that is cancelled or produces nothing still looks successful to the caller. Existing payments should be kept, and a failed or cancelled refund must be reported as a failure.

In the payment path, right before building the CHEQUE_PAYMENT for the charged sum, the code calls cheque.ClearChequePayments(). Its comment says the earlier payments are meant to be replaced, so a cheque paid partly in cash and partly by card ends up showing only the card sum. I'll drop that call and reword the comment so the card payment is added next to the existing ones. I still need to check that whatever adds cheque_payment appends rather than overwrites, and that the totals logic tolerates several payments.

In the refund path, the method only shows a message box when trx.PrintedOnline is true and otherwise returns normally. So the caller can't tell a null transaction, a cancelled one, or one with no slips and no online receipt from a real refund. After the message I'll throw AquiringOperationCanceledException in those cases. The message is "Возврат отменён" when trx is null and trx.Message otherwise. A test should cover each failing condition and confirm that a refund with slips, or one printed online, does not throw.